The export-times command can be invoked even when the project list or staff list has not been loaded yet. The command should be disabled until both are available, so users are not offered an export that has no data to work with.

At present, CanExecuteExportTimesCommand sets CanExecute to true unconditionally. The constructor already registers property-changed notifications for Authentication, StaffMembers and Projects against ExportTimesCommand, so the command re-queries its availability whenever those change. The comment there even says that the availability check currently always returns true. The plumbing for re-evaluation exists, and only the predicate is missing. I intend to make CanExecute depend on Projects and StaffMembers both being non-null.

I am leaving Authentication out of the condition. That property is probably used when fetching the data, so non-null lists likely imply it is already in place. That should be checked before I settle on it. An empty but non-null list still enables the command. I am only guarding against data that has not loaded.

Since the notifications already exist, the only other change is the comment, which should no longer say that CanExecute always returns true. A test should confirm three things: CanExecute is false when either Projects or StaffMembers is null, it is true when both are set, and setting the second one raises a re-query.